In the loop over `SigmaConfigList`, the two-line comment explaining why `i + 65` yields "A" and why `i + sigmaStart` is the group's bit index wraps awkwardly. It should be rewrapped to read cleanly and match the line width used elsewhere, with no change in behaviour.

The loop builds a `ChannelBase` for each sigma config. It derives a letter from `i + 65` through an `ASCIIEncoding`, sets `SecondaryParameter` to "SIGM" plus that letter, and then calls `CheckSpecialRestrictions` with `i + DeviceUnit.sigmaStart`. The comment above the byte array ties the letter offset to the bit index. Its first line runs longer than it needs to, with "group's" left hanging at the end. This is a formatting problem only, not a logic problem.

I'll move the break so that "group's bit index." starts the second line. The wording stays exactly the same and no code changes, so the offsets, the encoding and the restriction check behave as they do now. I could reword the comment, but a pure rewrap keeps the review trivial and carries no risk of changing its meaning. There is nothing for a test to check beyond the build still compiling.